The steering condition in the vehicle control code reads `.transform.transform.localPosition`, which repeats a hop that does nothing and makes the threshold check harder to read. I want it to read like the accel line beside it, with the same behaviour.

The condition that decides whether the car accelerates checks whether either `GameObject.Find(geol)` or `GameObject.Find(geor)` has a local z at or above 0.2. It gets there through `transform.transform`. In Unity, a Transform's `transform` property returns itself, so the extra hop has no effect. The accel line inside the block already uses a single `transform.localPosition.z`. The only cause is a typo, not any intended difference. I am dropping the duplicate hop and leaving everything else alone: the comparison stays `>= 0.2f`, the `||` stays, and `veh.accel` and `veh.brake` stay as they are.

I could also cache the two Find results so the scene is not searched several times per frame. That changes the structure, though, and this cleanup is only meant to be cosmetic. The stray `; ;` after the Instantiate calls in the other file is the same kind of noise, so I am fixing it alongside this. A test only needs to confirm that accel still comes out as the mean of both z values once either one reaches 0.2.